The GWM database connection always logs in as sa with a password written into the code. That password differs between copies, and changing it means rebuilding. The login name and password should come from the application's configuration so each deployment can set its own.

Right now GWMConfigManager builds its connection string from a constant. The constant fixes User ID=sa and a literal password, and the only value filled in is Settings.ServerName. An empty server name still returns string.Empty. So the credentials cannot change without a rebuild. The QUATALOR copy of GWMConfigManager has the same problem. So does the code that connects to the server's default database before GWM_DB exists, which writes sa and its password into a StringBuilder.

I'll add two more placeholders to CONNECTSTRING and fill them from ConfigurationManager.AppSettings["DbUser"] and ["DbPassword"], noting those keys in a comment. I'm not putting them in GWM.xml: it is a separate settings file, and the app config is the usual place for these values. All three spots have to read the same keys.

Edge case: if a key is missing, the value comes back null and the login part is left empty, so the connection probably fails at login. A test should set both keys and check the resulting string, and also check that an empty ServerName still gives an empty string.